When I create an embedded flow from a selection that includes stages with free (unconnected) ports, the channels crossing the selection edge get rewired to the wrong new ports. Inside the new flow, a built-in can end up joined to some other stage. Each moved channel should stay with the stage it came from, whatever free ports sit beside it.

ChangeInputChannel and ChangeOutputChannel walk the selected stages' ports and keep a counter. They assume the nth port they handle matches the nth new port that Build added to the embedded stage. Today the counter only moves on when a port carries a channel from outside the selection. Build, though, also made a new port for each free port. So once a free port comes before a connected one, every later external channel is off by one and lands on a port made for a different stage. The doc comment already warns that this only works if both sides skip the same channels, and they don't.

I could rework Build to skip free ports instead. But those new ports for free ports are probably wanted, so I'll make the counter match Build. A free input port advances the count. A free output port advances it only when it is not IsReport, since report ports apparently get no new port. I'll also fix the comment. The test mixes a free reader and a free writer with a connected writer and reader. It should check that the Input and Output built-ins behind each moved channel's port join back to the original stage.